The "cancel previous" (undo) button in PingPong takes back too much. Suppose a player places a chip on slot 1, then on slot 2, then another on slot 1, and presses undo. The whole of slot 2's stake comes back, and the last chip on slot 1 stays. Undo should take back only the most recent chip, wherever it landed. In that example both slots should be left at 10, the total placed at 20, and the coins should reflect a single refunded chip.

Right now the cancel handler reads the last element of playerBets, refunds its whole amount through BackBetAmount, and removes it with RemoveAt. AddBets merges repeat chips on the same slot into the existing BetData entry, found with playerBets.Find. Because of that, list order records when a slot first got a stake, not which chip came last. A chip added to a slot that already had a stake never moves that slot to the end of the list. Undo then refunds some other slot's entire stake and leaves the real last chip in place.

I will remember the last chip in AddBets by keeping the BetAmount and the amount passed in. I considered reordering playerBets on every merge, but that still would not let me refund just one chip out of a merged total. The cancel handler will find the entry for the remembered bet and refund only the remembered amount. It will subtract that amount from the entry and drop the entry once its amount is zero or less. The hasUsedCancelThisRound flag already limits this to one undo per added chip, so a single remembered chip is enough.

Edge cases: both clear paths empty playerBets, so they must also reset the remembered bet to null. After a clear, or when the remembered bet is no longer in the list, I fall back to refunding the last entry whole, as the code does now. A test should cover the Slot_1, Slot_2, Slot_1, undo sequence. It should expect both stakes at "10", coins at "9980.00" and the total placed at "20".